The two time-formatting helpers in UILogicTools, GetSecToTimeStr and GetSecToTimeOfLimitStr, use local names that are hard to read. The result string is called "retu" and the minute label is called "inute", which looks like a typo. Anyone maintaining these functions has to stop and work out what the names mean. I'd like both functions to use clear, correctly spelled names for the accumulated text and the minute label. This is a readability cleanup only. Output must stay exactly the same for every input and every text id.

Both GetSecToTimeStr and GetSecToTimeOfLimitStr build a display string from a float number of seconds. Each looks up localized labels for day, hour, minute and second through LocalTextManager.SharedTextManager().GetText. The first uses ids 113 to 116 and the second uses 138 to 141. Each splits the time into days, hours, minutes and seconds. It appends day and hour when they are non-zero. It appends minutes only while fewer than two units have been added. It appends seconds when they are non-zero and fewer than two units are present, or when seconds are zero and nothing else was added. The accumulator is named "retu" and the minute label "inute". Neither name says what it holds, and "inute" reads like a misspelling of "minute". That is the whole problem.

I'll rename "retu" to "timeText" and "inute" to "minute" in both functions. The names are locals, so nothing outside these method bodies refers to them and no callers change. The variables for day, hour and sec already read fine, so I'll leave them alone. The two functions are near duplicates, and merging them behind a text-id parameter is tempting. It would widen the change beyond naming, though, and the request is purely readability. I'll keep them separate and apply the same renames in both so they stay easy to compare.

The risk is missing an occurrence. That would either fail to compile or, worse, shadow nothing and leave a stale reference. In each function I need to cover the declaration, the four append sites and the return statement, plus the minute lookup and its one use. The new names don't collide with any parameter (the parameter is "time") or with any other local. The comments about the two-unit cap and the zero-seconds case stay as they are, since the logic doesn't change.

A test should pin down that the output is unchanged. Useful inputs are zero seconds, which should give "0" plus the seconds label. A time with only minutes and seconds should show both. A time with days, hours and minutes should show only days and hours. A time with hours, minutes and seconds should stop after hours and minutes. Run these against both functions so each uses its own text ids.